The client's Season model has no way to carry the qualification stage. Today a season knows its regular stage data, stage-end stats, drift stage-end stats and the previous season id, but nothing describes the qualification phase, whether regular or drift. When the server starts sending qualification stage info for a season, the client drops it as an unknown field, so it cannot show or use it. The client needs to read, write, compare, hash and print both qualification variants of a season, using the same stage-info shape it already uses for stages.

The Season class is a Thrift-style struct. Each field has a private backing value, a property whose setter flips a flag in the Isset struct, a case in the Read switch keyed by field ID, a guarded block in Write, a clause in Equals, a term in GetHashCode and a segment in ToString. The last field is PreviousSeasonId with ID 12, an I32. Any field ID the Read switch does not know falls through to the default skip. That is why qualification data from a newer server gets ignored quietly instead of causing an error.

The schema is growing. SeasonStageInfo is gaining a drift sub-structure (DriftStageInfo, with race time, start point and bonus points). SeasonConfig is gaining a qualification league config and a per-league config map. Season has to carry the actual qualification stage state alongside those. I am adding two fields, Qualification and DriftQualification, both typed SeasonStageInfo, with field IDs 13 and 14. Reusing SeasonStageInfo fits because a qualification is another stage with the same shape. The drift flavour gets its details through the new Drift member on SeasonStageInfo, so there is no need for a separate type. I am keeping a separate DriftQualification field rather than a single qualification plus a mode flag. That matches the existing pair of StageEndStats and DriftStageEndStats, which already splits regular from drift at the Season level.

This code must stay in step with the IDL, so every part follows the existing pattern exactly rather than anything hand-tuned. In Read, a case for each ID checks for TType.Struct, creates a new SeasonStageInfo and calls Read on it, and skips anything else. Because of that type check, a mismatched wire type for 13 or 14 gets skipped, not misparsed. In Write, each field is written only when it is non-null and its isset flag is true, with names "qualification" and "driftQualification". Equals adds clauses that compare the isset flags and compare values only when a flag is set. GetHashCode chains in with the same multiplier of 397. ToString appends the two fields after PreviousSeasonId, using the same null-and-isset guard.

One edge case is worth noting. If a caller assigns null through the property, the isset flag still becomes true. Write then skips the field because of the null check, but GetHashCode would call GetHashCode on a null object. Existing struct fields on Season probably share this behaviour, and I am keeping the generated form consistent rather than special-casing the new ones. Older peers that do not know IDs 13 and 14 will skip them, so the change is compatible on the wire in both directions.

Beyond this file, SeasonStageInfo needs its Drift field (ID 10), the new DriftStageInfo type and whatever it references, such as DriftRacePointId and DriftRaceBonusPoint. SeasonConfig needs its qualification and leagueConfig fields. The IDL source should be updated so that regenerating the code does not lose these fields. Code that consumes Season, such as UI or season services, probably still needs a look before it starts using qualification, but nothing there has to change for the model to compile.

A test should round-trip a Season with both qualification fields set, including a DriftQualification whose Drift member is populated. It should check that Equals and GetHashCode match after deserialising. It should also check that a Season without the new fields serialises with no entries for IDs 13 and 14 and still equals an old-style instance. A payload where ID 13 arrives as a non-struct type should deserialise with Qualification left unset.